PKIArchiveOptions is a CHOICE of three alternatives: an EncryptedKey under context tag [0], KeyGenParameters under [1] and a BOOLEAN under [2]. Its comment refers to the shared _map and _info tables, but the class does not define them. Without those tables the choice cannot be built, decoded or encoded. It should resolve its alternatives by tag, the same way the other CRMF and CMS choice types do.

The comment on PKIArchiveOptions says _map and _info describe the alternatives and that the setters use indices 0, 1 and 2. The class itself declares neither table. Sibling choices such as EncryptedKey pass these two statics to the ASN1Choice base constructor, so PKIArchiveOptions probably does the same and currently has nothing behind those names. I will follow the pattern that EncryptedKey, AuthInfo and CertOrEncCert use. That means a static TagMap, an ASN1ChoiceElementInfo array with one entry per alternative, and a static constructor that registers each alternative through fillTagMap with its tag and index. Building the tables once per type keeps every instance sharing the same lookup, so none of them repeats the work.

The order has to match the setters: EncryptedKey at 0, KeyGenParameters at 1, ASN1Boolean at 2, each under the context-specific tag of the same number. For EncryptedKey I pass true. The CertificateChoices entry marked [0] IMPLICIT uses false, so true probably means explicit, which fits EncryptedKey being a CHOICE itself. The other two get false. Each tag and flag in _info must agree with the matching fillTagMap call, or decoding and encoding will disagree. A test should round-trip each of the three alternatives and check that which() reports the right index after decoding. It should also confirm that the [0] element wraps the inner EncryptedKey encoding rather than replacing its tag.